The record data list control no longer lines up with the main page view model. When the user comes back from media import to the record data list, the list should reset to the first page with a cleared list and scroll position. Clearing a selected row should restore the name cell's text and background colours. This matters because the control has to build and behave correctly again.

The MediaCopyMode property-changed handler compares MainViewModel.MediaCopyMode against Constant.MediaCopyMode.Copied. The property's type is probably the view model's own MainPageViewModel.MediaCopyModeEnum, so that comparison either does not compile or never matches. I expect the view model sets the mode back to None when the user returns from media import, so None is the value to test for. I still need to confirm that None is set only on that return, and not also at startup. Otherwise the page reset would fire earlier than intended.

The selection-clearing code uses Constant.SDFileColumns.RecordDataName and Constant.SDFileColumnParts.DataText as indices. Those enums probably no longer match this control's layout. With checkboxes visible, the name column sits at 1, right of the checkbox column, which is the same index ChangeBackgroundColor uses. The TextBlock is child 1 of each cell grid. I use literals with a comment rather than new constants so this stays consistent with ChangeBackgroundColor. The branch for hidden checkboxes and the bound check on selectedIndex stay as they are. A test should check that returning from import resets paging, and that clearing a selection recolours the name cell whether checkboxes are shown or not.